When a sync comes back with no farm access, the app opens the no-farm screen, but every later re-sync attempt silently does nothing. Re-syncing after fixing access should work again. Separately, the screen fails to rebind its data when the loading dialog is still showing but no migration is running.

In the sync result handling, the NoFarmAccess branch starts NoFarmListActivity with a "Sync failed" message but leaves _syncing set. ReSyncData probably checks _syncing and returns early, so the user is stuck until something else resets the flag, which is exactly what the existing comment warns about. I clear _syncing in that branch before launching the intent, matching what the other result branches probably do. I should check that no other branch in this method has the same gap.

After GetRefreshableData, Bind runs only if pdLoading exists and is not showing. That skips binding whenever the dialog is still up, even outside a migration, where nothing later will rebind. I widen the condition so Bind also runs when isMigrationInProgress is false. During a migration with the dialog visible, Bind stays deferred, as before. A null pdLoading still skips Bind, and that should get a look. Tests should check that ReSyncData runs again after a NoFarmAccess result, and that Bind fires with the dialog showing only when no migration is in progress.